The analytics wrapper that forwards tracking events to the iOS and Android plugins no longer builds. The account-server client it reads its settings from now sits inside a namespace that has the same name as the class, so every reference in the wrapper to the client's singleton, its device type, game ID and app identifiers fails to resolve. Each tracking call should reach that client again and behave exactly as before: the same device routing, the same plugin arguments and the same failure logging. Until this is fixed, the project cannot compile.

Every public method in BraroLinAnalytics follows one pattern. It logs a line, reads MelveLor.Instance.TYPE_DEVICE, calls HookPlugin when the value is 1 and BrarolinAndroidPlugin when it is 0, and logs "fail - <method>: IOS/Android" inside a catch. StartGoPlayTracker also reads Game_ID, AppId_iOS, App_ID, App_Name and VersionIOS from the same instance for the iOS init call. getCurrentCountryCode returns string.Empty if neither branch produces a value.

The break comes from the account client. It is now declared as class MelveLor inside namespace MelveLor. BraroLinAnalytics does not declare a namespace of its own, so it probably sits in the global namespace. When C# resolves the simple name MelveLor there, it finds the namespace first, because that namespace is a member of the global namespace. MelveLor.Instance then asks the namespace for a member called Instance, and no such member exists. That is why every reference in the file fails, not just a few of them.

The code suggests a few ways to fix this. Adding "using MelveLor;" at the top looks like the obvious one, but it does not help: members of the enclosing namespace are looked up before using directives, so the namespace still wins. A using alias for the class would work. So would moving this class into the MelveLor namespace. But the callers already touched alongside this file, GameManager, LoginGroup and RegGroup, all write MelveLor.MelveLor.Instance in full. Using the same fully qualified form here keeps the codebase consistent and leaves no alias to explain. It also leaves this class's own namespace as it is, so callers such as GameManager.Start, which calls BraroLinAnalytics.levelStartTracking without qualification, keep working. That means replacing every MelveLor.Instance in the file with MelveLor.MelveLor.Instance: the branch conditions, the StartGoPlayTracker arguments, and the ternaries inside the catch logs.

Nothing about the behaviour should change. The TYPE_DEVICE comparisons stay at exactly 1 and 0, and any other value still sends nothing. HookPlugin.purchaseTracking keeps segregation in fourth position, while the Android call keeps it last. loginTracking keeps its early return on a null username, and registrationTracking still has no such guard. m_bInSession is still set to true before the start call and to false before the end call. The iOS init call still passes a fixed true. The catch blocks still read TYPE_DEVICE again when they build the log message, so they see the same instance as the branch they are in.

A few things still need a look. The client's Instance is assigned in Awake, so these methods depend on that component existing and having already run. GameManager checks for null before it calls levelStartTracking, and this class does not. App_ID and App_Name are empty strings until GetAppInfo succeeds, so StartGoPlayTracker forwards whatever is there at the moment it is called. I also need to search the rest of the project for any other bare MelveLor.Instance, because every file in the global namespace fails in the same way.

For verification, the first test is simply that the project compiles. Beyond that, a test should set TYPE_DEVICE to 1, to 0 and to some other value, and check that each tracking method reaches the matching plugin or neither. It should check that StartGoPlayTracker passes the instance's Game_ID, AppId_iOS, App_ID, App_Name and VersionIOS in that order. And it should check that getCurrentCountryCode returns the empty string for an unknown device type.